The login form test is unreliable under Mono. It clicks Sign In, then pumps the message loop waiting for the form's asynchronous sign-in to finish. Under Mono the form's await continuations can be posted to whichever thread first touched WinForms, not to the test thread, so the pump never runs them and the test times out or checks stale status text. The test should run every continuation on its own thread, so the wrong-password message and the successful remembered sign-in are checked reliably. It should also leave the thread's synchronization context as it found it.

Today the test installs a new WindowsFormsSynchronizationContext on the test thread before it creates the client and the LoginForm. It then calls signIn.PerformClick and uses Pump to wait until signIn.Enabled comes back, or until DialogResult is OK. Pump loops at most 300 times, calling Application.DoEvents and sleeping 20 ms each time. That only works if the continuations after the form's awaits come back through the message queue on this same thread. Under Mono, the WinForms context can send those continuations to the thread that first touched WinForms, which may be a different thread from the one running this test. When that happens, DoEvents on the test thread never runs them. The status text stays as it was, and the wait runs out its 300 iterations. The test also never restores the context it replaced, so it can affect the next test on that thread.

The fix I want is a small SynchronizationContext that belongs to the test. Its Post puts each callback into a BlockingCollection<Action> and does nothing else. Pump takes that context and, on each pass, first drains the queue with TryTake and runs each action on the test thread. Then it still calls Application.DoEvents and sleeps, keeping the same 300 × 20 ms limit. This way the test decides exactly where the continuations run, and that does not depend on how Mono picks a UI thread. Making a WindowsFormsSynchronizationContext earlier, or making it on another thread, would still depend on Mono's rules, so I am not doing that.

The order matters. form.Show() may install its own WinForms context as a side effect of creating handles. So I set the test context after Show and before the first PerformClick. That makes the awaits inside the click handler capture my context. The first click with empty boxes is synchronous and checks StringAt1490 at once, so no pump is needed for it. I wrap everything in try/finally and put back whatever SynchronizationContext.Current held before. That also covers the check with the second Client, which reads Session.user.id.

The CheckBox lookup moves to the point of use, just before it is ticked. This is only tidying and changes no behaviour. The client and form disposal stays the same. The test still checks the same things: the wrong-password status message, that SignedIn is false after the failure, and SignedIn && Connected after success. It also checks that ConnectionText ends with "u" and that the remembered session reloads as user "u". These checks must now hold on Mono without timing out. Whether other tests in this class, or elsewhere, use the old Pump signature or set a WinForms context the same way still needs a look.